The two PathShell tests in the combat test class each build the same lob asset from scratch, with six identical lines setting up the prefab, path waypoints, base distance and base duration. Any tweak to the authored arc has to be made twice and the copies can drift apart. I want that shared fixture defined once and reused by both tests, with the tests' behaviour and assertions left exactly as they are.

Right now PathShellStretchesItsAuthoredArcToTheTarget and PathShellFiredFromAHillStillLandsOnTheTarget each call Arena.Prefab with Rigidbody, DOTweenPath and PathShell. They wire PathShell.Path to the DOTweenPath, add the waypoints zero, (10,10,0) and (20,0,0), set baseDistance to 20 and baseDuration to 1, then pass the result through Arena.Asset. The only difference between them is what happens afterwards. The first attacks straight away. The second keeps the Enemy from Arena.Duel, moves it to (0,60,100), and then attacks. A second test that copy-pastes the fixture is a good time to pull it out before a third one appears.

I'll add a static helper in the test class that builds the prefab, configures it and returns Arena.Asset(lob). A short comment will describe the arc as 20 long, 10 high, flown in a second, so the numbers the assertions depend on are documented in one place. I'm using a plain helper method rather than a field or constructor setup because Boot() has to run before the prefab is created: both tests call Boot() first, and the helper is only called after that. Each call still creates a fresh prefab, so neither test sees state from the other. Each test then just passes the helper's result to Arena.Duel. No assertions change, and the tests themselves are the check: both should pass exactly as they did before.